The pattern/copy tool's controller subscribes to the panel's apply, grid-change and count-change events through members with unreadable names. That makes the wiring hard to follow and easy to break. The panel should expose subscribe and unsubscribe handlers under readable names that the controller can use, and it should keep raising the same events as today.

PatternController wires three handlers onto its PatternModel. One runs OnApplyClicked. One stores the product of the three grid values as the count while isUpdating is set. One grows two counts alternately until their product reaches the requested count, then sets the third to 1. The subscription members it calls have opaque names, so it is hard to see which panel event feeds which handler. I'm making the controller call AddInfillHandler, AddSpeedHandler and AddLayerHeightHandler. CachePolicyPanel, which implements PatternModel, has to provide these, and the PatternModel declaration probably needs the same names; that still needs a check.

On the panel I'm adding one-line add and remove pairs that forward to its existing events. Layer height maps to SizeInputChanged, infill to ActionClicked, and speed to SettingsChanged. The names don't describe copy counts well, so I'm not renaming the events; the wrappers only add and remove delegates. A test should raise each underlying event and check that only the matching handler runs. It should also check that a Remove with the same delegate stops further calls.